VIP decorations (name plates, head frames, chat bubbles, player mesh frames) each come with a load-parameter class describing where the loaded object goes, but nothing owns the loaded assets themselves. Callers can't start a load, keep a handle to it, and release both the instance and the shared resource later. Loads that finish after the caller has lost interest should not leak. I'd like one central point where a caller asks for a decoration by fashion table id or by resource name, optionally in preview mode, gets back an id, and later frees everything with that id.

Right now this file holds only data and placement logic. VipAssetBase pairs an asset name with a clone. VipAssetLoadParam stores a root transform, position, scale, rotation and layer. Its Handle parents the object, then applies local scale, position and rotation, sets the layer only when _iLayer is above 0, and finally calls OnHandle. The subclasses for name labels, heads, chat facades and the player simple mesh override OnHandle to match pivots, layers, scale or textures. None of this starts a load, and nothing remembers which clone belongs to which request. Tearing a decoration down is left to whoever happens to hold the GameObject, and the reference-counted resource inside UIAssetManager is never released.

I'm turning this file into a singleton manager, VipAssetMgr, and moving the existing base and parameter classes unchanged into their own file. The manager becomes a thin owner on top of those classes. It keeps a dictionary from an integer id to VipAssetBase and a counter. MakeUID pre-increments the counter, so the first id is 1. Destroy can then reject any id at or below 0 at once, and Create and CreateByName return -1 on failure without colliding with a real id. Ids are never reused, even when a load fails after its id was taken. That keeps a stale handle from ever pointing at someone else's decoration.

Create looks the id up through DataLoader's GetFashionCenter. It picks SampleResource in preview mode and Resource otherwise, and stores that exact name in ParamData.szAssetName, so cleanup always releases the resource that was really requested. CreateByName skips the table and passes 0 as the table id. Both put the tracking id in iParam2 and hand the caller's load parameter through ParamData, then call UIAssetManager's LoadExtUIAsset with a shared callback. I'm routing everything through one callback instead of letting each parameter class load for itself. Then ownership, instantiation and release stay in one place, and the parameter classes stay pure placement logic.

The callback is where the edge cases live. If the id has no entry, because it was destroyed before loading finished or was never registered, the callback deletes the loaded asset rather than instantiating it. Otherwise it instantiates, stores the clone on the entry first, and only then runs loadParam.Handle. A Destroy issued from inside a handler therefore still finds and frees the clone. DelData destroys the clone only if one exists, because an entry destroyed before its load completed has none. Destroy calls DeleteAsset first and reports that result, then drops the entry and clone. One ordering concern needs a look: registration happens only after LoadAsset returns true. If LoadExtUIAsset can call back synchronously, GetData misses the id and the asset is deleted instead of shown. I need to check how UIAssetManager behaves there.

Elsewhere, the moved classes have to compile from their new file with the same partial declaration of VipAssetLoadParam. Every caller that currently builds a VipAssetLoadParam subclass needs to go through Create or CreateByName and keep the returned id for Destroy. The cast of ParamData.LoadParam to VipAssetLoadParam assumes callers only pass that family of types.

Tests should pin down several things. The first id is 1 and ids keep increasing across failed loads. An unknown fashion id, an empty name or a failed LoadAsset each return -1. Destroy returns false for ids at or below 0 and for unknown ids. Preview mode loads and later releases SampleResource rather than Resource. A Destroy before the callback leaves no clone and still releases the asset once it arrives. A handler that calls Destroy on its own id leaves no clone behind.